In the editor, the GUI controller treats the mouse as a touch, but moving the cursor with no button held still counts as a drag. Also, a touch that the system cancels is ignored and never reaches the end-of-touch handling. A canceled touch should still release its state and reset scale, but it should not trigger a click.

In the mouse-emulation branch, inputPhase becomes TouchPhase.Moved whenever mPrevInputPosition differs from Input.mousePosition. The button state is never checked, so hovering with no button held fires OnTouchMoved. I'll require Input.GetMouseButton(0) as well, so movement only counts while the left button is down. Further down, only TouchPhase.Ended routes to OnTouchEnded. A TouchPhase.Canceled from a real device falls through, so the subclass never learns the touch finished and the scale reset never runs.

One option is a separate Canceled branch, but that would duplicate the cleanup. Instead I'll let Canceled share the Ended branch and still call OnTouchEnded. The raycast and click dispatch stay gated on CouldMove and on the phase being Ended, so a canceled touch clicks nothing. The existing comment gets updated to say this. Tests should check three things: hovering with no button produces no move, a canceled touch still calls OnTouchEnded and resets scale, and a canceled touch sends no click.